When the line reader is given a file it cannot open, for example one locked by another process, the exception leaves it in a half-updated state. The failure should leave the reader exactly as it was, so that a later call can read the file from its first line.

Today the new-file branch of the line reader closes `_readLineReader` and sets `_readLinePath` to the new path before it constructs the `FileStream`. If that constructor throws, because the file is locked, the recorded path already names the file but no usable reader exists. The next call for the same path probably goes down the continuing-read branch and fails, when it should open the file again and return its first line. The fix is to open the `FileStream` first. Only after that succeeds do I close the old reader, record the path and wrap the stream in a `StreamReader`. A failed open then leaves the earlier path and reader as they were.

Catching the exception and resetting the state would also work, but it adds cleanup code. Reordering keeps the whole update after the only call likely to throw. A test should lock a file with `FileShare.None` and check that `ReadLine` throws `IOException`. After the lock is released, the first call should return "x" and the next should return null.